When the player reaches the chosen map part of a section, the 20% chance for a collection item to appear is rolled again every frame until the player leaves that part. This pushes the real odds far above 20%. Each section should get exactly one roll.

In the Update branch, ShowCollectionItem is called whenever Collection.randMapID + Collection.section * 14 equals Collection.sumMapPart and showCollectionSignal is 1. Inside ShowCollectionItem, a successful 20% roll picks randItemID from ItemsID, removes that entry, and the existing comment says a success sets the signal to 2. On a miss the else branch just returns and leaves showCollectionSignal at 1. So the condition still holds on the next frame, and the roll repeats for as long as the player stays on that part. The chance of an item over those frames ends up close to certain.

My fix is to set showCollectionSignal to 0 in the miss branch before returning. The Update guard then stops any further calls, so each section rolls once. I will also rewrite the comment so it no longer says the roll repeats. I still need to check where the signal is reset to 1 for the next section. A test should confirm that a miss produces exactly one call per section and that a success still sets the signal to 2.